In EnemyGearScript, two private fields have names that mislead anyone reading the firing code. `shotPos` holds an angle in degrees, the pellet's offset within the spread. It is not a position. `gmtp` is an unclear abbreviation for the projectile component whose damage and target layer get set after a rocket is fired. I want both fields to have names that say what they hold, so the spread and projectile logic reads clearly. Nothing about how enemies fire should change.

In the pellet loop, `shotPos` is computed as `-fireRadius / 2f + (i + 0.5f) * fireRadius / fireBullets`. The comment above it already says the value is in degrees. It is passed straight to `Quaternion.AngleAxis` about world up to build `spreadAngle`. So it is an angle, and the name `shotPos` suggests a world-space point. That clashes with `castFrom`, which really is a position. In the projectile branch, `gmtp` receives the `GearMoveTowardsPlayer` looked up in `GMTPRef` for the spawned `proj`. Its `damage` and `TargetLayer` are then set. The abbreviation only echoes the type name and says nothing about the role of the object.

I'll rename `shotPos` to `shotAngle` and `gmtp` to `rocket`. The RPG sound effect played right after confirms the projectile is a rocket. Both are private instance fields, so the rename stays inside this class. I'll keep them as fields rather than turning them into locals, so the change stays a pure rename. I'm leaving the type name `GearMoveTowardsPlayer` and the `GMTPRef` dictionary alone. They belong to the other class, and renaming them would spread into other files for no behavioural gain.

Behaviour should be identical, because every read and write moves to the new name, including the `out` argument to `TryGetValue`. I'll check that no other reference to the old names remains in the class. I'll also check that nothing such as serialization or reflection depends on these names. That is unlikely, since they are private and not serialized. A test, if any, should pin down unchanged behaviour: with `fireRadius` 30 and `fireBullets` 3, the offsets are -10, 0 and 10 degrees, and a fired rocket gets the configured damage and the cars layer.